In the command line popup, the local variable holding the CommandLineExecuteButton is named wallButtonSetShading. The name looks copied from shading code and says nothing about running a command, which misleads readers. It should be named for what it actually is.

The method builds a ButtonAnimator over shadingBox and then constructs a CommandLineExecuteButton from themeFactory, commandLine, hideMenuRequest, getCommandString and updateUI. It stores that button in a local called wallButtonSetShading and passes it to the WallButton constructor along with hideMenuRequest, cleanAnimation and animator.PresentAnimationAsync. The name suggests a shading setter, probably carried over from a neighbouring shading popup, but the object is the command-line execute button. Anyone reading the nearby comment about hideMenuRequest reaching both the button and the WallButton has to work out which "button" is meant.

I'm renaming the local to executeButton, which matches its type, and updating its one use in the WallButton constructor. Behaviour stays identical: same arguments, same order, and stackLayout still receives the wallButton. Because the variable is method-local, nothing outside this method depends on it. No new test is needed beyond the project still building and the popup still behaving as before.